Pressing the key that fills the encoder input with a generated password can throw an unhandled exception, for example when the generator's current settings are unusable. That crashes or disrupts the form. Instead, the user should see an error message and the form should keep running.

In the key handler's switch, case 0 sets encodeInputTextEdit.Text straight from mPasswordGenerator.Generate(). The comment above it says the generator works from its current settings and depends on the Shown event having run first. Nothing guards that call. If Generate throws, because of bad settings or because it runs before initialisation, the exception leaves the key handler unhandled. The clipboard case is guarded differently, since it checks ContainsText, but nothing like that protects the generator.

I'll wrap just the Generate call and the assignment in a try/catch. The catch reports ex.Message through CMessageBox.Error with this form as owner, and the input text stays unchanged. I'd rather do that than pre-validate the generator's settings here, since I'm not sure which conditions make Generate throw. A test should show that a throwing generator leaves the text intact and shows one error, not an exception.